The data access class for domain values leaks database connections whenever a call fails. If deleting, inserting or updating a row throws, or if a field conversion throws while loading, the call leaves before the connection is closed. The connection then stays open until the garbage collector reaches it. Under repeated errors this can drain the connection pool and stall unrelated requests. Every one of these operations should release its connection, and its reader where there is one, whether it succeeds or fails. The same exception should still reach the caller, and successful calls should behave exactly as they do today.

Each write method here (Delete, and two others that set CRG_COM_ID, probably the insert and the Update that the Load comment mentions) fills its parameters and then runs three statements in a row: open the connection, execute the command, close the connection. Nothing guards that sequence. If ExecuteNonQuery throws, the Close is skipped and the connection escapes still open. The Delete summary admits this outright: it says the connection stays open until it is collected. The load path has the same problem in a different form. It opens the connection, gets a reader with CommandBehavior.CloseConnection, reads the first row and converts each column, then closes the reader and the connection. Its own comment says both closes are skipped if a read throws.

So the cause is the same everywhere: the cleanup sits on the success path only. The fix is to move the open and execute into a try and put the close in a finally. Then cleanup runs on every exit, and the exception still travels out unchanged. I could catch, log and rethrow instead, but that adds behaviour nobody asked for. I could also switch to using blocks, but the connection and command are fields on the object rather than locals. Try/finally keeps the existing shape and touches the least code. In the three write methods I also dispose _cmdCommand in the finally, since the command has done its work by then. I need to check that each method builds its command fresh at its start, because disposing a shared field would break a second call on the same instance. The way the parameters are assigned suggests they are rebuilt per call, but I want to confirm it.

For the load path I set _dtrDataReader to null before the try. If Open or ExecuteReader throws, the finally must not call Close on a reader that was never assigned or that is left over from an earlier call. So the finally closes the reader only when it is non-null, and then closes the connection. On the normal path, closing the reader already closes the connection through CloseConnection, and the second Close does nothing. On the failure path where the reader never existed, that second Close is the only thing that releases the connection. I keep the comment about the two closes but reword it, because they now run even when a read throws.

Edge cases: calling Close on a connection that never opened, because Open itself threw, should be harmless for an ADO.NET connection, though I'd confirm that for the provider in use. The if (HasRows) shape of Load doesn't change. When HasRows is false, nothing is read and the output values stay as they were. The NULL handling stays the same too: NAME2 and SHORT_NAME become empty strings, and CRG_COM_ID becomes a null Nullable<int>. I am only moving code into the try, not changing what it reads.

The Delete doc comment has to change, because it describes the leak as the current behaviour. It should say instead that a failure closes the connection before it escapes. I'll check whether the other methods carry similar remarks.

A test should make each write method fail, for example through a constraint violation or a missing row, and then check that the connection state is Closed and that the original exception reached the caller. For the load path, it should feed a row that makes Convert.ToInt32 throw and check that the connection is closed afterwards. It should also cover a query that returns no rows, so that the HasRows check and the normal close path are both exercised. A plain success run of each method should still produce the same results as before.